Model classes in the vSphere bindings treat two instances as unequal whenever they carry extra, undeclared JSON members, because those extras are compared by reference. Two separately deserialized objects from identical JSON should compare equal and hash alike, so equality must reflect the extra members' content.

Right now Equals compares AdditionalProperties with ==, and GetHashCode folds in AdditionalProperties.GetHashCode(). The comments say this is the reference hash of an ExpandoObject, which agrees with the reference test. So equality is consistent but only identity-based. Any two instances deserialized separately with extra members differ, even when the payloads are identical. That breaks value semantics for these models when used in sets, dictionaries or test assertions. The same pattern recurs across many model classes, so every one needs the same treatment, including ones I haven't opened yet.

The fix is to compare the underlying _jsonExtensionData by content rather than the ExpandoObject view. JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash keep the two consistent. Writing a custom dictionary comparison over the Expando would be more work and would have to handle nested tokens itself. I need to check that DeepEquals handles null on either side, and that EqualityComparer.GetHashCode tolerates the field when AdditionalProperties is non-null. The outdated comments about reference semantics go. A test should deserialize the same JSON with unknown members twice and assert Equals is true and the hashes match. It should also check that differing extra values compare unequal.